The crank detection view only behaves correctly for the first capture it receives. A second capture keeps the earlier misses, counters, step trace and verdict, and an open miss list still shows the old entries. A missed tooth can leave infinite RPM values in the chart. Zooming to a miss near either end of the trace does nothing, and toggling zoom pages from the wrong date. Each new capture should fully replace the last one, including in an open miss list, the RPM chart should hold only finite values, and zooming should work at the ends of the trace.

Right now SetValue2 resets only _arrayTime and _misscrankOffsetIndex before it walks the intervals. Everything else carries over: missList, plottedDataIndex, ccount, _voltValArray, the points already in _crankseries, the label text and colour scheme, and nButton1.Enabled. A control that is fed a second capture therefore appends to the old step trace, indexes misses from where the last run stopped, and can report "MissCrank Detected" for a clean capture. The comment on nButton1 even says the button stays disabled until the first miss is found in the control's lifetime. I want one capture to mean one complete state. So SetValue2 should clear all of these up front, empty both value lists of _crankseries, set the label back to the no-miss text with the Strawberry scheme, and disable the button. I prefer resetting in place over building a new control, because the chart, the series and any open list stay bound to this instance.

An open ListviewCrank has the same problem. It holds whatever miss array it was given when it opened. Once the loop finishes, I will push missList to it through SetValueList if _listviewcrank is non-null, so a clean capture empties the list and a faulty one refills it.

The RPM values come from summing tempValue into blocks of calibACC and then computing 60000000 divided by each block sum. Blocks that receive no samples stay zero, so dividing gives infinity. The array is then cut to resizeACC entries, one per gap seen. A missed tooth adds a gap but no block, so resizeACC can exceed the number of filled blocks and keep an infinite entry. Capping the length at the ceiling of tempValue.Length over calibACC, which is (tempValue.Length + calibACC - 1) / calibACC, keeps only blocks that got samples. I still need to check calibACC for the zero case. A steady capture with no gaps should still give an empty RPM series, because resizeACC is zero in that case.

ZoomToIndex reads _arrayTime at indexSeries − 33 and indexSeries + 33. Near either end of the trace this throws, the catch swallows the exception, and the view does not move. Clamping the lower index at 0 and the upper one at _arrayTime.Count − 1 gives a narrower view there instead of none.

Smaller fixes belong in the same change. The zoom toggle builds its paging view from new DateTime(0), but the time axis is anchored at midnight of today, so the page starts millennia away. DateTime.Today matches that anchor. The tool that creates MTimer replaces the timer on every attach without disposing the old one, so a second attach leaves a timer still ticking into OnTimerTick. Disposing any previous timer first fixes that. The hatch fill branch returns a raw 0..255 alpha while every other branch returns a percent. It should pass the alpha through PercentFromAlpha like the others.

For tests, I want to feed a faulty capture, then a clean one, then the faulty one again into a single control. The step trace and RPM series after the clean capture should match what a fresh control produces for it, and after the second faulty capture they should match the first faulty result. The label should read "Tidak Ada MissCrank/MissCrank No Detected" after the clean run, and an open list should empty and then refill to the same count. _RpmSeries must never contain positive infinity. A constant sixty-sample capture should yield zero RPM points. Zooming to a listed miss near the trace edge should still change the axis view.